When loading driving opponents fails, the game quietly falls back to driving with no opponents, and the player is never told why. The player should see the building screen's note that the game has switched to offline, so an empty race makes sense.

When the opponents-loaded event arrives and we are still waiting for it, the handler clears _isLoadingOpponents. On success it keeps every opponent other than _player that has a BestDrive; on failure it uses an empty list. Nothing reaches the UI on failure. The building UI already has ShowChangedToOfflineNote, so I want the driving class to call it on that failure branch. The constructor already receives a buildingUI argument but never stores it, so I keep it as _buildingUI.

I check e.Succeeded separately, before the opponents expression, instead of folding a side effect into the ternary. The early return when not loading stays, so a stale or repeated event shows no note. A succeeded load that filters down to zero opponents is not offline and must not show the note. A test with a fake IBuildingUI should check both cases: the note appears once on a failed load, and it does not appear on a success.